When the drawing areas (the Nd area, the Cd area and the Nd bar area) decide whether to calculate an echo for a raster image, an area with no filter set still matches an image whose filter is explicitly set to "undefined". The echo therefore appears on images whose filter does not correspond to the area's. An echo should only be calculated when the area's current filter and the image's filter are the same object, or when both have none. All three areas must follow this rule the same way, so the echo the user sees reflects the filter actually active in the area.

Today each of the three echo paths checks three things: the area's cloud of points is non-empty, the image's state is the same object as the area's current active state, and the filters agree. For the filters, the code accepts either a reference match between the area's filter and the image's filter, or the case where the area's filter is null and the image's filter reports `StateFilterKind.FilterUndefined`. That second branch is the problem. It treats an image that carries a filter object as equivalent to an area that carries none, so the echo proxy from `CalculateEchoForRasterImage` gets built for images it does not belong to.

I am taking the null-versus-undefined fallback out of the condition and leaving the reference comparison as the only filter test. I could instead treat an undefined filter as equal to null in some shared helper. But that keeps exactly the equivalence I want to remove, and it would spread the rule further. The clause appears in three near-identical conditions in this view model: the Nd area one using `CurrentStateFilter`, and the Cd and Nd bar ones using `CurrentFilter`. I disable it in all three at the same spot, with the old expression kept beside it in a comment. That keeps the three paths aligned, and the rest of each block stays as it is: the insert mode lookup, the proxy creation with `Get3rdPartyInsertExtensionMode()` and `HorizontalStateOffset`, and the disposal.

On edge cases, when both the area's filter and the image's filter are null, `ReferenceEquals` still returns true, so images without any filter keep getting their echo. An area with a filter never matches an image with a different filter instance, even one of the same kind. That behaviour does not change. The empty-cloud and state checks come first and are untouched. Any other code that calls these paths and may depend on the old fallback, such as places that create images with an undefined filter, still needs a look.

Tests should cover each area type. With the area filter null and the image filter set to `FilterUndefined`, no echo is calculated. With both null, an echo is calculated. When both share the same filter instance, an echo is calculated. With an empty cloud of points, nothing is calculated whatever the filters are.